The script engine and default script extension are silently assumed to be "ScriptEngine" and "sh" whenever a context leaves them out, so a context can run scripts it never asked for. They should default to empty unless the context declares them. The suite should state these settings explicitly and drop redundant cases.

At present `ContextHandler` in GSlide and its Scroller counterpart fall back to "ScriptEngine" and "sh" when `scriptEngine` or `defaultScriptExt` is absent. I'm changing both fallbacks to empty strings. The test setups that write a context.xml must then append the script elements themselves, so every scripted test keeps working without each test opting in. The GSlide tests that asserted the old defaults, such as `InitGivesWorkingDefaultsForAbsentElements` and the default-context load test, describe behaviour that no longer holds, so they go.

While the suite is being revisited, I'm also trimming theory rows that exercise no distinct path. In this file that means the "appointments" row for an unreadable store, since "tasks" and "contacts" remain. In `DoubleDateToTicksReadsOleDates` I keep only 1.5 and -1.5. In `TestHRThrowsOnNegativeResults` I drop the `1` row and keep 0 as the non-throwing case beside the negative HRESULT. What still needs pinning is the split between non-negative and negative results and the sign handling of OLE dates, and the remaining rows cover both.